When connected to a meter, the POS price update list fails on a product that has a name. The calibration value comes back as a raw one-byte character, the lookup throws, and the load stops. Named products should show their calibration name, and the rest of the list should still load.

The grid load reads each product's calibration number as text and calls Convert.ToByte on it. The comment warns that text which is not a number from 0 to 255 throws and ends the whole load. The enum also aliases POS_PRODUCT_PLU_NUMBER to FIELD_ntrans_POSProduct_u32_ProductCode (99). That is the product code, not the one-byte product field. So a connected meter feeds a value the conversion cannot parse. I will point the alias at field 27. I will also branch on clsLCRComm.IsConnected: when connected, I take the first character's byte value; otherwise I keep parsing the text, since offline data stays as digit text. The lookup still adds one in both cases.

A test should set PRODUCT and f_PLU_Remote, activate the price page, and check three things. The grid should still hold 100 rows. Row 1 should show "GAS" in the name column and "PRODUCT" in the calibration column. The existing price-edit save should keep working after that row. Other callers of POS_PRODUCT_PLU_NUMBER probably need a look, because the field number changes for them too.